The page-jump delegate on PopupViewModel is called goToPageArgs, which reads like an event-args object, not a handler. That invites confusion with GoToPageArgs and makes wiring it up error-prone. It should be renamed so it reads as the jump-to-page event, matching goToPageEvent on the reader side.

PopupViewModel exposes a public EventHandler<GoToPageArgs> field named goToPageArgs. It invokes that field when a PAGE object's Object_Path parses to a target page number. In the reader, when a PopupView child is created, its view model gets this.goToPageEvent assigned to that field. When the child is torn down, the field is set back to null, next to the showPopupEvent and shutPopupEvent unsubscriptions. The name differs only in case from the GoToPageArgs type, so it is easy to misread as a data object. I'm renaming it goToPageEvent, the name the reader already uses.

I'm keeping it a simple rename, not converting it to a proper C# event. Assignment and nulling from outside the class depend on it being a plain field, and an event would force a switch to += and -=. Both reader sites must change along with the invocation inside PopupViewModel. I'd also search the rest of the project for other goToPageArgs users. A build is the real check that nothing still references the old name. Beyond that, a test should confirm that clicking a PAGE object still raises the reader's jump with the parsed page number.